Several bugs need regression coverage. Scratch-card notifications can open more than one coin popup after the Game scene has been reloaded. The lightning field-of-view effect jumps in whole-number steps instead of animating smoothly. Pressing Back while the end-game login popup is closing must not break the close or leave the summary in the wrong state. The tests should pin all three fixes.

The fixes themselves live in other classes, and these tests are meant to catch any return of the bugs. For notifications, TitleMain subscribes to EtceteraAndroidManager.notificationReceivedEvent but never unsubscribes. Each time "Game" is loaded, a destroyed instance probably leaves its handler behind, and one notification then spawns several CoinPopups. With an OnDestroy unsubscribe, a test can load "Game", deliver "scratchCard", load "Game" again, wait briefly, and assert that exactly one CoinPopup exists. The first reload matters, because it is what would leave a stale handler. For lightning, onLightningFovUpdate takes an int, so the camera only ever gets whole-number FOV values. Once it takes a float, the check is that during a run after gotLightning, Camera.main.fieldOfView picks up a fractional part within a few seconds. That is a cheap way to show that values are no longer truncated.

The login popup case is subtler. onClosePressed currently sets lastScreen back to SCREEN_SUMMARY so a second Escape no longer matches the popup. That also hands Back to the summary's own Escape handler while the popup is still shrinking. I would rather keep SCREEN_SUMMARY_LOGIN until onContentScaled and stop re-entry with a private closing flag. The test taps CloseButton, then sends Back at once. After the wait, it checks that the popup is gone and that the summary's goal progress still reads correctly.